The script test classes each carry their own copy of the same start-up ritual: new game, write the script's INI, construct the script, sleep past the 200 ms load delay, tick once to run the init, then sleep past the menu's 500 ms key guard. They also each copy the same "open the menu and pick an item" helper. In the Meteors tests two facts even inline the whole ritual again, only to write an INI first. I want starting a script (optionally with INI contents) and choosing a menu item to be written once and shared, so the timing rules live in one place and can't drift.

Today the Meteors tests have a private Start that calls NewGame, constructs Meteors, sleeps 220 ms, raises one tick, then sleeps 520 ms because the menu ignores keys for 500 ms after it is built. Choose opens mMenu, sets index to the position of findItem(name) in itens, and presses Return. The rain test and the hotkey test can't use Start because they need a Meteors.ini written after NewGame and before the constructor, so each repeats the full sequence by hand. HULKv's tests hold a nearly identical Start that already takes an optional ini. This duplication is what I'm removing.

The shared test module gets a generic start that takes the script type, constrained to Script with a parameterless constructor, and optional INI text. It writes the file to the scripts folder under the type's name plus ".ini", which gives scripts/Meteors.ini and scripts/HULKv.ini, the paths the tests use today. I keep the ordering exactly as it is: NewGame first, so the INI is not wiped or overwritten, then the write, then construction, so the script reads the file at load. The two sleeps stay as they are too. The choose helper takes the script, the menu and the item name, since a generic script has no mMenu member. Meteors' Start becomes a thin wrapper with an optional ini, and Choose forwards to the shared one. The two inline facts now pass their INI strings to Start unchanged.

The Run helper changes alongside, so it ticks at most once per frame (16 ms) rather than at a raw Interval. That can change how many ticks the Meteors tests get in Run(m, 700) and similar calls. After the change, the rain and hotkey tests still need a look to confirm they behave as before. HULKv's wrapper also needs to clear its Shared hulk fields before starting. That stays in the HULKv tests, not the generic helper, because it is specific to that script.